After the player takes a fight in another league, the event poster appears, but it has no button to carry on, so the player is stuck there. The poster should offer a "Take fight" action that goes on through the sponsor message and the weigh-in. The test for this path should also check the missed-weight outcome every time, not branch on a random roll.

Today the main-screen test clicks "Take fight" and lands on EVENT_POSTER_SCREEN. It then calls Flow.TakeFightImpl(bout) directly, so it never shows that the poster has no way forward. EventPosterScreen only fills in its details from TaleOfTheTapeScreen.BoutLines and sets up no footer buttons. I'll override SetupFooterButtons to add a full right-hand button with the same "MainScreenTakeFightTitle" text. It will call ScreenFlowManager.Instance.TakeFightImpl on the stored m_Agreement, so the player sees the same "Take fight" label on both screens and the flow after the poster stays as it is.

The test's later asserts branch on bout.PlayerFighterMissesWeight, so they pass whichever way the roll goes and check little. I'll set the fighter's MissWeightChance to 1 before the first click, not after it, since the roll probably happens somewhere along the take-fight path. That alone may not make it certain, because the roll probably also goes through a misc balance value. So SceneTest gets a helper that overrides a named misc value for one test and puts the old value back in Dispose. The balance data is loaded once per run, and a change that leaks would break other tests. Setting "PEDMissWeightHighChance" to 2 should make the miss certain. The test then clicks the poster's button and checks that the sponsor message comes right before "RFC 1". It also checks that one interstitial is shown, that we reach MISSED_WEIGHT_SCREEN, and that MissedWeight is 1.